The server tests have two gaps. Nothing checks that a cairn shows how many players have used it, that using it counts the player on the server, and that a later visit by the same player shows the new count without counting them again. Nothing confirms that a player who has not bought the game sends nothing to the server, while their ghost replay is still saved locally. Both behaviours should be pinned by tests. Tests that leave a stage open must also not break the tests that run after them.

Today a cairn is built with Create from a LevelComponentObject whose "area" attribute names the area. It shows its count in a SpriteText under the parent object it is given. IncrementCairnCount returns whether this player's visit was counted. That count only fills in once a server reply arrives and the cairn's Update has run. In a test the cairn is not part of a running stage, so nothing calls Update. I plan a small helper that runs frames through the test class's RunUntil, calls Stone.Update(null, true) each frame as the stage would, and stops once the text is no longer empty.

The cairn test starts from a bought, started game via BuyAndStartAgain. The server may already hold a count for area 2, so I read the first count and compare against it plus one rather than a fixed number. After IncrementCairnCount returns true, I wait for the server log to hold the cmd_icd.php request for area=2 answering TRUE#. That request is the server-side proof. A second cairn under a fresh "Objects" root stands for a later visit. It must show Before + 1 from the server, and IncrementCairnCount must return false, so the same player is not counted twice. I end with AssertNoException.

The unpaid test sets GAME_PLAYER_ID, goes to the main menu without buying, and plays stage 0 through to the end. It then returns to the menu and starts the stage again. It asserts that GhostReplay000.bytes still exists in the data folder. No output line may start with "request:" or "play games:", and PlayerPrefs must have no PlayerId key. I only assert the outcome here, not how the game decides a player has bought it.

This test, and probably others, leave a stage open when they finish. When the next GameHarness resets statics, that old Game object is orphaned. Its finalizer would later try to tear down its map after that run's objects are gone, which can fail inside an unrelated test. So in the harness constructor, before ForgetStatics, I read GameManager's private m_CurrentGame through reflection. If it holds a Game, I call GC.SuppressFinalize on it. I choose this over making every test close its stage, because any test can stop mid-stage. Whether other finalizers have the same problem still needs a look.